The reports test fixture has no Conceptual Framework indicator classification linked to indicator 2, so `GetICName` for that type returns nothing. The tests cannot show that Conceptual Framework lookups work. The fixture needs such a classification, and the assertions need to expect it in the masters list and in the name lookup.

In QueryBaseReportsTests, `Execute(oQuery, "GetICName", "2", 1, "Conceptual Framework")` currently returns an empty result, and the test asserts a count of 0. The Goal and Sector types do return rows, so Conceptual Framework is the one classification type with no coverage. I am adding a Conceptual Framework classification, which will probably get IC_NId 14, and linking it to indicator 2's IUS in the fixture data. That data lives outside this test class and has to change with it. Asserting a real name row is better than keeping the empty check, because an empty check cannot tell a working query from a broken one.

The new classification also changes other expectations. `Data_GetMasters` for "IC_IUS" with "3", sorted on IC_NId, currently gives "2,7,11,13" and will now end with 14 as well. I should check whether other tests list IC rows by type or count them, since they may also shift. The updated assertion reads `(0)(1)` of the Conceptual Framework lookup and expects "14". This follows the same pattern as the Goal check, which expects "6".